The Level class has misspelled public names. The NearObjectStruct field isDestrucible and the static helpers FindPartentComponent and FindPartentWithComponent all carry typos. Callers, such as the bullet code that looks up a LevelTarget, have to write these wrong spellings, which makes the API harder to find and read. The names should be spelled correctly everywhere, and behaviour should not change.

The two static helpers walk up the transform hierarchy. Each calls GetComponent on the child's gameObject. If nothing is found and a parent exists, it recurses into child.parent; at the root it returns null. FindPartentComponent returns the component itself, and FindPartentWithComponent is meant to return the owning GameObject. The struct field is set to the inverse of IsDogController in the constructor. None of this logic is wrong. The only problem is the spelling.

I'm doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo around and double the surface. That means every caller has to be updated in the same change. I know the Bullet collision path casts the result of the component lookup to LevelTarget and needs the new name. I still need to search the project for other references to either method and to isDestrucible. Recursive calls inside each method must be renamed too, or the file won't compile. The compiler is the main test here: a clean build shows nothing was missed. A quick check that a bullet hitting a child collider of a LevelTarget still lowers its health would confirm the lookup still works.